The chapter 2 model controller throws errors when a music box item, chorus or task-finish message arrives while its puppets or the chorus mesh are not present. It should quietly ignore those messages in that state instead of failing, so gameplay messages never crash the handler.

Right now the MusicBoxItemMessage handler switches on m.itemId and acts on the puppet objects right away. The ChorusMessage handler and the FinishTaskMessage case 300356 both assign a material from chorusMatList to chorusMesh without checking anything. If these messages come through when puppetGoList is empty, the music box branches probably index or use puppets that aren't there. If chorusMesh is unassigned or has already been destroyed, the material assignment throws. All three handlers are hub subscriptions, so they can fire at any time the token is alive, including before setup or after teardown.

The simplest fix is to guard where the state is used. I'll return early from the music box handler when puppetGoList.Count is 0, and wrap each chorusMesh material assignment in a null check. I'm keeping the guards local rather than changing when the subscriptions are made, so the subscription lifecycle stays as it is. The 300389 branch doesn't touch chorusMesh, so I'm leaving it alone. A test should publish each of these messages with an empty puppet list and a null chorusMesh and confirm no exception is raised. It should also confirm the materials still switch to index 1 or 2 when the mesh is present.